Receiver-side shadow filtering misbehaves in two ways. First, a receiver whose region bounding box has zero Z extent, such as a flat or planar region, is passed through untouched as if it had nothing to filter. Second, occluder rings are culled against the receiver's bounding box using world X/Y, while the ring bounds are measured in the receiver frame's local coordinates. Rings that truly overlap can be dropped, and rings that miss can be kept. Flat receivers should be filtered normally, and culling should compare like with like.

Today the per-receiver loop skips filtering when pRegion is null or empty, or when pRegionBbox.Max.Z <= pRegionBbox.Min.Z. That last test also catches a perfectly flat receiver region, which is a normal planar case. Such a receiver gets output[i] = p with no filtering at all. I only want to bail on a truly inverted box, so I'll relax the check to a strict less-than. A box that is empty in the accumulator's sense probably still reads as inverted, and it keeps skipping.

The second bug is in the ring-projection routine. Each ring is projected into pf's local frame, giving loU/hiU/loV/hiV. Those values are then compared against pRegionBbox.Min/Max X and Y, which are world coordinates. That comparison only holds when pf happens to be axis-aligned at the origin. My fix is to take the eight corners from pRegionBbox.GetCorners() and project each into pf's (u, v), the same way the ring vertices are projected: offset by pf.Origin, then dot with XAxis and YAxis. The min/max of those projections is a conservative local-frame box.

I'd rather not project the whole receiver region ring by ring. The corner projection is cheap, it's computed once per call before the qRegion loop, and it only ever over-includes, which is fine for a cull. Tests should cover a receiver frame that is rotated and translated, where an overlapping occluder ring must survive and a distant one must be culled. They should also cover a receiver region with zero Z extent that now actually gets filtered instead of passing through.